In the track path diagram code, two loops use a generic local named `tmp`. One holds the shape that a label belongs to. The other holds each link whose label text is being blanked. The name hides what the variable is, which makes the label positioning and link reset code harder to read. Rename both locals so each name says what it holds, with no change in behaviour.

The first loop walks the shapes. For each "Rectangle" whose `Tag` has "label" as its first '|'-separated part, it takes the second '|'-separated part of the tag as a key and looks up another shape under that key. It then centres the label horizontally under that shape, offset by `DiagramTool.LabelVoffset`. The shape it looks up is the label's owner, so I'll call it `ownerShape`. The second loop goes over `lines.Keys`, casts each entry to `Link` and clears `Label.Text` so the statistics can be written in again later. There `link` is the obvious name.

This is purely a rename of locals inside their own blocks. The casts, the lookups, the position arithmetic and the comment stay the same. Both new names need a check so they don't clash with a field or another local in scope. `link` in particular could collide in C# with a variable in an enclosing scope. No tests need to change. Existing behaviour around label placement and link label clearing should still hold.